When planting in the orchard tutorial, the hover hint over a zoned hex gives only a sentence of text. A caller cannot tell whether the chosen species fits that zone without parsing the wording. The hint should also say plainly whether the placement is good, so the UI can style it differently, for example a positive versus a warning look.

Right now OrchardZoneHint returns a string or null. It returns null when there is no tutorial, the tutorial is not in the orchard, there is no cell, or the hex has no zone in site.planZones.OfHex. Otherwise it computes `fits` from the tutorial's OrchardPlays mapping and the zone's species list. It then returns either "<zone>: <name> belongs here." or "<zone> asks for <phrase>.". The `fits` result is thrown away, so a caller that wants to colour the hint would have to match on "belongs here", which is brittle. I will return a nullable tuple of the text and a good flag. Null still means "no hint", so the null semantics stay as they are. The flag is exactly `fits`, which includes the lenient cases: OrchardPlays returns null, or the zone has no species list or an empty one. Those cases count as good, which matches the current text.

The signature change breaks every caller, so I need to find each use of OrchardZoneHint and read `.text` and `.good` from `.Value`. Any callers probably need updating to style the hint by the flag. A test should cover three things. A species whose OrchardPlays value is in the zone's list gives good true with the "belongs here" text. A mismatch gives false with the "asks for" text. A hex outside any zone, or the non-orchard case, still yields null.